In UnitBattleAction, the HP slider update and the code that saves each material's original shader name before switching it to the additive shader both go through throwaway local variables. Tidy these spots so they read directly, with no change in behaviour. MercenaryAction has the same redundant pattern.

Right now the HP update computes myBattleData[8] divided by myBattleData[7] as floats. It stores that in sliderValue and then assigns it to myHP_Slider.value. The shader loop copies myMaterial.shader.name into a local, before, and then adds that local to shaderOrigne. Neither local is used again, so each one is just an extra line. I'll inline the division into the slider assignment and pass the shader name straight to Add. The float casts and the order of operations stay exactly as they are. The comment about index 7 never being zero still holds, because the inlined division has the same edge case.

MercenaryAction has the same shader-saving block in two places. There it goes through shader_name, plus a pointless "as string" cast on a value that is already a string. I'll simplify those to match. No behaviour changes, so I don't need a new test. Checking that the shader is swapped and later restored, and that the slider value is correct, still covers it.